Listener registration for the "Setup" message is written with an explicit, wordy delegate construction in the in-game pause menu and several other scripts. The same redundant style appears as needless boolean ternaries and casts elsewhere. I want these simplified with no change in behaviour, so the code is easier to read and review.

InGamePauseMenu registers Setup with Messenger in its enable path and unregisters it in OnDisable. Both calls wrap the method in an explicit new Callback(Setup). The comment says a listener is added on every enable and removed on disable, so the pairing has to keep working. C# converts the method group Setup to the delegate type on its own, so the wrapper adds nothing. Each call already built a fresh delegate, and a method group conversion does the same. If Messenger.RemoveListener matches by delegate equality, meaning same target and method, which is probably the case, removal still finds the listener registered earlier. I'll confirm that in the Messenger source.

The button OnDown subscriptions already use method groups, so this makes the file consistent. The same rewrite goes into languageOptions, btOptionsLanguage and LevelScreen. Alongside it I'm dropping the redundant "? true : false" ternaries and the bool cast on OverlapArea in MainMenuSwipe, Farmer and Player.

A test should toggle the pause menu on and off several times, broadcast "Setup", and check that Setup runs exactly once per broadcast while the menu is enabled and not at all after it is disabled.